The kizuna popup detail shows pets that have no serialized data, or no valid star data, with the buddy-selection icon style. These are unsummoned pets, so they should appear in the same way as unsummoned pets elsewhere on the kizuna screens, not like a buddy picker.

KizunaPopupDetail builds the pet icon and calls setupIcon on PetIconController_v2. It passes Mode.BUDDY_SELECT when info.SerialPetData is null or its starData.ID is below zero, and mode 0 otherwise. That condition is really the test for a pet the player has not summoned. BUDDY_SELECT is probably meant for choosing a buddy, and it may carry styling or behaviour that does not fit a kizuna detail view. PetIconController_v2 probably has, or needs, a PetKizunaNonSummon mode made for this case. I keep the condition and the mode-0 path as they are and only change which mode the unsummoned branch uses.

Right after setup, this code still hides nonSummonModeContainer and _isInUseLabel. I need to check that the new mode does not rely on that container, or that hiding it is still correct. Whatever in PetIconController_v2 handles PetKizunaNonSummon must exist, so I have to confirm it there. A test should cover both cases, null SerialPetData and starData.ID below zero, and check that each gets the new mode while summoned pets still get mode 0.